The communication tests carry their own private helper for picking a free loopback port, and it duplicates the one the web server tests already use. The test code should have a single shared way of finding a free local port, so the two copies cannot drift apart and there is less redundant code to maintain.

In CommunicationTests, the exporter receiver test sets TcpServer.LocalPort twice. Both times the value comes from a private FreePort method. That method starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the IPEndPoint, stops the listener and returns the port as an int. WebServerTests has a FreeLoopbackPort that does the same thing and returns a ushort. Because it is private, the two test classes cannot share it. I'll make it internal and have CommunicationTests call WebServerTests.FreeLoopbackPort(). Then the private FreePort can go. I'm reusing the existing helper rather than moving it into a new shared utility class, because that keeps the change small.

The return type changes from int to ushort. LocalPort accepted the int from FreePort, so a ushort should convert to it without trouble, but I still need to check the property's type. After the removal, the TcpListener and IPAddress usings may only be needed elsewhere in the file. ConnectWhenListening probably still uses TcpClient, so I'll look before dropping any of them. The test itself stays as it is: after Reconnect it must receive a line on the newly chosen port.